Achievement progress is stored locally as a 0–1 fraction, but the achievement reporting code treats it as a 0–100 percentage. Finished achievements therefore never count as complete and never reach the game service, and the comparison against what the service already holds is wrong. Reporting should treat local progress as a fraction and convert it to the service's percent scale.

Right now the reporting path checks `progress >= 100f` to clamp to 100.0, and otherwise passes `progress` through as the percent. If callers use 0–1, as I expect, a completed achievement arrives as 1 and gets reported as 1.0. Only completed entries reach the service (`realProgress == 100.0`), so nothing is ever sent. The resync path, which walks `achievements` looking for `realId`, has the same problem in two places. It clamps `achievementData.progress` against 100f. It also compares the service's `realPercent` directly to the local fraction, so any service value at or above that fraction counts as "found" and suppresses resending.

I'll keep the stored value as a fraction and convert at the service boundary. The clamp moves to `>= 1f`, and the middle branch becomes `* 100.0` in both places. The found-check compares `realPercent` against `progress * 100f`, which keeps `Mathf.Approximately` meaningful. I'd rather not rescale callers, since they probably all store fractions. A test should check three things: a progress of 1 reports 100, 0.5 stays local, and a service value of 100 matches local 1 so it isn't sent again. I still need to check that every caller actually passes a fraction.